The terminal-pin panels for non-IO-Link flows should keep using the `DigitalInput` model from `NonIoLFlows`. Once more step-control code is added, that short name can clash with another type of the same name. The panels must still compile and bind the intended flow objects.

This panel binds a touch probe on pin 2 and a digital input on pin 4. It edits those flow objects directly and refers to `DigitalInput` by its short name. Today that name resolves through `using` directives at the top of the file. The file also imports `Contracts.Gui.ParameterDialog` and `Contracts.Model.QuickStart`. Those two imports probably aren't needed here, and either could be where a second type with the same name comes from. As step controls grow, a same-named type in an imported namespace or in an enclosing namespace such as `StepControls` would make the short name ambiguous, or bind it to the wrong type.

I'll drop the two imports and put an alias for `NonIoLFlows.DigitalInput` inside the namespace block. A `using` inside the namespace is looked up before names from enclosing namespaces, so it pins the meaning locally. That is better than fully qualifying every use. The sibling controls need the same treatment for `DigitalInput`, `DigitalOutput`, `AnalogInput` and `AnalogOutput`. A build that still compiles every panel, plus a check that the bound flows are still the `NonIoLFlows` types, is the main test.